Some calls carry casts that do nothing. In places, values are cast to object before ToString is called, and the other file casts ToString results to string. These casts add noise and make readers wonder if they matter. Remove them without changing any behaviour.

Right now, two loops cast each Java iterator or list element to object before calling ToString. One loop logs the diagnostic info through RennefenLogger.info. The other builds formatsManaged from formats.get(i). The cast is probably redundant, because next() and get() most likely already return a reference type whose ToString resolves to the same virtual call. The other file does the same kind of thing: it wraps the result of GetValue(...).ToString() in a (string) cast, but ToString already returns string. I want to drop these casts rather than add helper methods or wrappers, since the aim is only to make the code clearer.

Null handling stays as it is. A null element or a missing registry value still throws on ToString, just as before, and the comment about DisplayVersion still applies. I still need to check the remaining files for the same pattern. Tests should confirm that the diagnostic log lines and the returned format strings are the same as before.